Chapter titles, help entries and dialog lines that contain a word longer than the wrap width are not wrapped properly. The break goes to the start of the text or back to an earlier space, and the wrap can probably stop making progress. Such text should instead break at the width limit, so every line fits.

The wrap in ChapterSelector starts `size` at MAX_WIDTH. It breaks after `str.LastIndexOf(' ', size)`, inserts "\n" there, and moves the limit on by MAX_WIDTH + 1. When the current window has no space, LastIndexOf returns -1 or the space used for the previous break. The newline then goes at position 0 or again after that older space. `size` lands back on roughly the same spot while the string keeps growing. So the loop probably never ends, besides giving the wrong layout. HelpSelector and DialogController's wrap share the same pattern and need the same fix. In DialogController it also feeds `lineCount`, which sets the target height.

I plan to keep the loop and accept the found space only if it lies inside the current window, meaning it is greater than `size - MAX_WIDTH`. Otherwise I step to `size - 1` so the newline goes exactly at the limit. That rejects the previous break's space and always moves forward. Tests should cover: a line with no spaces that is longer than MAX_WIDTH, several long words in a row, ordinary text whose breaks must stay where they are now, and a check that the loop ends.